Hero animation names such as "FlyingPose1", "Jog", "Run", "DukesUp", "Dance", "PassOut" and others are typed out as raw string literals wherever a panel assigns an action. They are scattered across many panels, including the world-rotate panel, which repeats "FlyingPose1" in each of its hero setups. A single typo silently breaks an animation and is easy to miss. Every panel should refer to the same shared, compiler-checked names for these actions, so that a misspelling is caught at build time and a rename happens in one place.

Right now each hero setup in Panel_WorldRotate moves the hero, calls AssignBlenderAction with the literal "FlyingPose1", rotates it, and then calls AnimateForward(40f). That literal appears five times in this file alone. Other panels repeat the same pattern with Blender and Mecanim action names, and Panel_SlowWalk and Panel_Fight pass literals to AssignTimedMecanimAction. Nothing ties these strings together. If one is misspelled, the action lookup probably just fails at runtime with no compile error.

I plan to put the action names on the existing Constants class, as ACTION_FLYING_POSE1 and siblings like ACTION_JOG and ACTION_PASS_OUT, and to replace every literal with them. A per-panel private const would fix the duplication inside this file, but not across files, and the names are plainly shared vocabulary. An enum would mean changing the signatures of AssignBlenderAction and AssignMecanimAction and the lookup behind them. That is a bigger and riskier change than what's needed. String constants keep the method signatures untouched.

The constant values have to match the current literals exactly, including case, because the animator and Blender clip lookups depend on them. That matters most for names like "FlyingPose1" and "TakeOff". Positions, rotations, speeds and timing arguments all stay as they are. Only the name argument changes. I still need to search the whole project for any remaining literal action names, for example in HeroManager or the Hero class itself, so none are left inconsistent. A useful test would check each Constants action value against the clip or state names the hero actually exposes, so a typo in the constants is caught too.